The editor contexts panel no longer builds against the current editor core, which blocks the script editor window and its new end-to-end tests. Its preview spinner, its hooks on the model's code items and its preview-source handling all use older API forms. The panel should build and behave as before. The spinner should show busy only while a preview is being sourced. Every code edit item, whether present when the model arrives, added later or present after a reset, should be hooked, and unhooked when the model is dropped. Script and help previews should show the right content.

Today `EditorContexts` makes its progress indicator with `ProgressMessageKind.Spinners` and named `logo`, `spinner` and `label` watermark modes. It hands `vm.Codes` straight to `BeginEdit`/`EndEdit` when caching or dropping a model and on a collection `Reset`. It switches on `PreviewSource.Current` and `PreviewSource.HelpEntry`. These probably reflect an earlier shape of the editor core. The progress model's constructor, the codes collection and the `PreviewSource` enum need a look, to confirm what they offer now. From what I expect, the progress kind for this use is `Previewing`, with a second numeric argument of 2 whose exact meaning I still need to check. The codes collection hands out its items through `GetItems()`. The enum members are `Script` and `Help`.

For the hooks, I want `BeginEdit`/`EndEdit` to keep working on a sequence of `ICodeEditItem`, not to learn about the collection type. So I pass `vm.Codes.GetItems().OfType<ICodeEditItem>()`. Items that are not edit items are skipped, which fits, because only edit items have editors whose context menu this panel opens. The `Reset` branch keeps its order: end, then begin, on the current items. As its comment says, items already gone from the collection are not reached there. The drop path still unhooks the old model's items before `DropVM()`, so stale editors stop opening this panel's menu. In the preview switch, `default` stays with the script case, so unknown sources still show the code.

The `IsBusyBinding` to `IsSourcingPreview` stays as it is. A test should open the window, make a new C# script, and check three things: the script's editor is hooked, a reset rehooks the items, and switching the preview source between script and help shows the matching content.